Looking up an album ID by barcode goes wrong when the barcode is empty. The query then runs over the whole albums table and returns some arbitrary album. An empty barcode should match only an album stored without a barcode, because the import reloads such albums for rows that have no barcode.

Right now the ID lookup builds "SELECT ID FROM albums " and adds the "WHERE Barcode=@Barcode" filter and the Barcode parameter only when barcode is not string.Empty. With an empty barcode there is no WHERE clause, so the query covers every album. Whatever row comes back first is taken as the ID, and an album that has a barcode can be handed back for an import row that has none. The import probably relies on this lookup to reload an album stored without a barcode. So the empty case should mean "the album whose Barcode is empty", not "any album".

The simplest fix is to always add the filter and the parameter, dropping the special case. I keep the existing handling of a result that does not parse as an integer, which ends in ZephirRecordNotFoundException. That path now also covers an empty barcode when no album is stored without one, which is the behaviour I want. One thing still needs a look: whether albums saved without a barcode hold an empty string or NULL. Barcode=@Barcode never matches NULL, so if they hold NULL the reload would fail. Tests should check three things. An empty barcode returns the barcode-less album and never one that has a barcode. An empty barcode with no such album raises ZephirRecordNotFoundException. A normal barcode still resolves as before.